Several test classes each carry their own copies of the same setup: starting a single-player match against the AI from Title, confirming the mulligan, waiting for the local player's turn, summoning units, naming board cells, reading stored profile fields and UI text, and seeding a player into the Lobby. The copies have already drifted. The AI tests' match start never checks that the runner actually started, and the turn wait exits on match end in one class but not in another. I want one shared set of these steps that every battle and lobby test uses, so a fix lands once and the tests keep their current meaning.

The AI test class builds its own world in several ways today. Its StartAIMatch loads the battle and then clicks through the mulligan itself. Its WaitForMyTurn always returns once gm.MatchEnded is true. Saved reaches into FirebaseFirestore.DefaultInstance and blocks on GetSnapshotAsync().Result. SeededLobby hand-writes auth.json, PlayerPrefs.json and a firestore.json holding a 30-card deck. The battle tests and the lobby-mode tests hold near copies of the same code. The battle tests' StartAIMatch asserts start.Result and leaves the mulligan to the caller, and their WaitForMyTurn has no match-end exit. So "start a match" and "wait for my turn" already mean different things depending on which file the test lives in.

I'm moving these into a shared Match helper: the card-id constants, StartAIMatch with an optional skill, ConfirmMulligan, WaitForMyTurn, Summon and Cell. I'll pull them in with using static, so call sites barely change. For StartAIMatch I follow the battle tests' shape: it stops once the battle is spawned and asserts the runner result. That means the AI tests now call ConfirmMulligan explicitly after starting. It is one extra line per test, but mulligan handling stays visible, and tests that want to inspect the mulligan first can do so.

The wait differs between classes, so I can't just pick one version. The shared WaitForMyTurn takes an orMatchEnd flag that defaults to false, which keeps the battle tests' strict behaviour. Every AI-test call site passes true, because those tests play until the AI wins or drive the base to zero, and without the flag they would time out waiting for a turn that never comes. Some calls name the argument and some pass it by position after the timeout, such as 20f or 60f. Both forms work, but each one needs checking so that none silently drops to the default. The default timeout stays 40 seconds, the same as before.

For the seeded lobby I'm using a shared Seed.Lobby that takes the same extra profile fields string. I'll keep a local Uid constant as an alias of Seed.Uid so existing references, probably OpenPlayModes and the profile paths, still compile. I still need to confirm that the shared seed writes the same open PvP schedule, 1000 rating, 500 gold and the same deck card list. The challenge and fallback-AI tests assert gold amounts and pool decks that depend on those values. Saved becomes a thin wrapper over a World-level Stored read of the profile document. Text, which the tutorial test still uses for "resultTitleText", probably comes from World through the static import, so I need to check that it exists there with the same null-safe lookup.

Other test files change the same way. BattleTests drops its constants and helpers and keeps only the CourageFire constant it alone uses. LobbyModesTests swaps its own Lobby builder and Open schedule for the shared seed and keeps its Closed schedule locally. The static imports of World and Match both appear in the AI and battle test files, so I need to watch for name clashes with any helper that stays local.

No new behaviour needs a test of its own. The existing facts are the check. The AI energy and attack rules test, the play-to-the-end loop, the tutorial victory flow, the challenge rewards, the campaign stage, and the matchmaking fallback should all pass exactly as they do now. The one stricter point is that the AI tests now fail fast if StartSinglePlayerAsync reports false, where before they would only hit a later timeout.